On the game result screen, if the quest list request comes back with an NG status, nothing happens. The loading indicator stays up and the screen never starts, so the player is stuck. The player should see the server's message and then be sent back to the title.

GetQuestListApi waits on APIManager.GetQuestList and then branches on apiStatus. OK continues into LoadDataView. RETRY opens the retry dialog: retrying restarts the coroutine, and cancelling calls GotoTitle. There is no branch for NG, so the coroutine just ends. Whatever loading state was up stays up, and the player gets no feedback and has no way to leave. The fix is to add an NG branch that calls APIManager's OpenNGDialog with getQuestList.apiMessage and calls GotoTitle when the dialog closes.

I don't want to route NG through the retry dialog. An NG response probably won't succeed on a retry, and it carries a message the player should read. Showing that message and then returning to the title matches the way the RETRY cancel path already exits. I should check that OpenNGDialog accepts a message and a callback, as I expect, and that other screens handle NG the same way. A test should return NG from GetQuestList and confirm two things: the dialog shows apiMessage, and closing it leads to GotoTitle without LoadDataView ever running.